Killer betting and cheers fall short when several Twitch viewers act together. When more than one viewer bets on the same killer, the bets should add into one amount for that name. When that killer wins, the whole prize pool should be split among its backers in proportion to what each one staked. The win screen should list every winner, not just one. Separately, when more cheers arrive at once than there are audience members, every cheer should still get its own animation instead of some being dropped. Both matter because busy streams hit exactly these cases.

The killer-bet flow today is only exercised with one backer per name. Alice bets 20 on swordsman and bob bets 10 on bowman. The winner then gets the whole pool of 30, and the bet display names one winner before the clone takes over. I need to check how `TwitchBettingManager` stores bets per name and pays out. It probably keys on one bettor, or pays the pool to a single winner. With a second viewer on swordsman, the label has to show the summed 30. The pool becomes 40. Alice's 20 of the 30 winning stake should earn 40 × 20/30, which is about 26.67, and the expected value is 27. So I round to the nearest coin rather than truncate. Carol gets her share as well. I still need to decide how rounding remainders are handled so that the payouts don't drift far from the pool.

The win display has to show each winner in turn, and that changes its length. I plan to add half a second per winner on top of the existing base, so two winners run for 4 s where one used to run 3.5 s. The clone handoff is already tied to the end of the bet display, at 1 s after it, rather than the usual 2 s. That handoff must keep following the display's real end. If I hard-coded the old duration, a longer winner list would be cut off, or the clone would appear mid-list. The first 2 s are in slow motion, so the test's wall-clock steps don't map directly onto display time. I'll keep the check relative: the player is unchanged 6.5 s after the kill and replaced half a second later.

For cheers, the animator probably picks an audience member for each cheer. It then stops, or skips a cheer, once every member is busy. The wanted behaviour is that each cheer gets its own `AudienceCheerAnimator`, reusing members if needed, so no cheer vanishes. I'll check how members are chosen and make sure reusing one doesn't throw or cancel an earlier animation.

The tests should pin down several things. With three bets, the swordsman amount label shows 30, the prize pool shows 40, and alice ends 7 coins up while bob loses his 10. Both alice and carol appear on the win screen, with alice's amount at 27. The clone takes over only after the longer display. For cheers, 25 viewers cheering in one frame should leave 25 animators alive, with no exceptions.